The test suite has no check that difficulty rises at fixed distances during a run. Lane-change and box spawn rates should step up once the player passes 1111 m and again at 2222 m, with scroll speed unchanged. Without a regression test, a change to the spawn tuning could silently break this progression.

I want a test that pins down the difficulty steps on Gc and Bg at the distance thresholds. Reaching 2222 m needs a run that gets that far. Seed 13, the one used for J8, probably does, using its single continue. So I set Top0 to 150, launch with 13, start the run and drive the autopilot past 155 m. Then I drive until Pc.isDead and frame the host until ResultScene shows. I press the rewarded-video Continue and wait.

After the continue, I assert the tuple (changeLaneRate, changeLaneRate2, boxRate, distance_delta) is (10, 0, 0, 40). Then I drive to Metres >= 1112 and expect (15, 0, 0, 40). At Metres >= 2223 I expect (20, 0, 2, 40). Checking one metre past each threshold avoids doubt over whether the step uses > or >=. Each drive after the continue also stops on ResultScene, so a second death fails the assertion instead of hanging the test. Comparing all four fields as one tuple also catches fields that should stay put, such as changeLaneRate2 and distance_delta.